When the Cydevex boss picks the same attack twice in a row, the second attack does not replay from its start. Its animation events, which drive each attack and pick the next one, then do not fire again. A repeated attack should always restart from the beginning, so the fight keeps going.

Right now the boss sets mIsAttacking and calls Animator.Play with the name of mCurrentAttack. In Unity, calling Play with only a state name while the animator is already in that state does not restart it, so the time stays where it was. The attack's own animation just ended, so that time is at or near the end. The events that CydevexBossAnimationBridge forwards, including the end event that chooses the next attack, therefore do not come again for the repeat. The fight can stall or skip the attack's effects. The fix is to call Play with layer 0 and normalized time 0, which forces a restart even into the same state. This is simpler than tracking the previous attack or cross-fading through an idle state. The header comment should say the attack plays from its start.

A test should send each current attack's end event many times and check that every end produces exactly one new start. That covers the case where the same attack is chosen again. The test animator fake probably needs a start counter for this.